The tag label on the flag element misbehaves once the element is rebuilt or re-added. After the control point collection is rebuilt, the yellow label handle goes missing and can no longer be dragged. Each time the element is added to a diagram again, the label also drops further below the flag, so it drifts away. The label handle should stay available after every rebuild, and the label should stay at the same offset however many times the element is added.

In BuildControlPoints, the yellow CenterCenter control point stored in pTagControlPoint is created once, and it is added to the collection only inside that same creation branch. The intent was to avoid a duplicate handle. But the base method hands back a fresh collection, probably, each time it runs. So every rebuild after the first returns a collection without the tag handle, while pTagControlPoint still points at an object nobody holds any longer. The fix is to keep lazy creation but add the existing instance to every collection the method returns. I also need to rewrite the comment so it says the handle is created once and added each time.

The placement code that runs when the element is added to a diagram pushes pTagControlPointOffset.Y down by 1.5 half-heights of BoundingRectangle. For example, a 0.6 m flag moves by 0.45 m. That amount is added to whatever the offset already holds, so a second add stacks a second drop. I could reset the offset before adding, but that would throw away any offset the user set by dragging. Instead I'll add a tagOffsetInitialised field and apply the drop only the first time. Centering and offsetting from BoundingRectangle.Center still happen on every call. The field is a plain member, so whether it travels with clone or serialisation code still needs checking. If it doesn't, a copy may get dropped twice or not at all.

Tests should cover four things. Building control points twice should contain the tag handle exactly once each time. It should be the same instance both times. Adding an element to a diagram twice should leave pTagControlPointOffset.Y equal to its value after the first add. That first-add value should be the original plus 0.75 times the height.